When a precondition check fails, its result carries no information. The name, reason and help are empty, and the type stays Initial instead of the check's severity. The wizard therefore cannot explain why merging is blocked, for example when the installed DaVinci Developer version does not support merging. Failed checks should report their texts and level. The Previous/Next buttons should also line up with Cancel.

Right now each precondition check's Execute builds a blank PreconditionCheckResult. Only a passing check changes Type: it sets it to Ok. A failing check therefore returns a result with Type Initial and no Name, Reason or Help, because the check's Level is never copied into Result. I want the result to start from the check's own Name, Description, Help, Reason and Level. A passing check then moves Type to Ok and clears Reason and Help. The alternative is to fill in the texts only on failure, but starting from a filled result keeps Name on both paths, which is simpler. The same initialisation is needed in the data-based check class and in the value-based one.

Tests should pin down several cases. A passing check keeps its Name and has empty Reason and Help. A failing ValueDataPreconditionCheck reports Error with "reason". In the merger test, the first check from GetPreconditionChecks reports "Compatible DaVinci Developer version", Warning, "Installed version does not support merging." Separately, I move bPrevious and bNext to y 0 and assert that bNext's top within the form matches the top of Cancel.